The free-spins summary popup shows its total-win and spins counters only after the rebuy price lookup finishes, so they are blank or stale until then. With freespin mode on, a response without free-spins info also crashes the popup. Counters should show on open, and missing info should be tolerated.

Right now the controller restarts the view's state machine. When _useFreespinMode is set, it reads currentResponse.FreeSpinsInfo.Name with no null check. The earlier count logic guards FreeSpinsInfo before reading TotalWin, which means the object can be absent. In that case the mode branch throws. I will add the null check to the mode condition. When FreeSpinsInfo is null, the state event is skipped and totalWin and freeSpinsCount keep whatever the earlier code assigned.

The second problem is ordering. SetTotalWin and SetSpinsWin run after the rebuy block, and the comment there says they wait for the price caching to finish. Until then the popup is on screen with counters that do not match what was won. I will move both calls to directly after Display, before SetWinNode and SetRebuyState. The rebuy block requests and caches the price and toggles rebuy state, so it does not depend on those values. The game-specific popup controller has the same ordering and needs the same reorder.

A test should check two things. The counters must be set right after Display, even if the price request has not returned. A response with a null FreeSpinsInfo while freespin mode is on must open without throwing.